The feeder state board does not keep up with the feeder list. When a feeder is added after the page is first built, no card appears for it. When a feeder is deleted, its card stays on the board. Closing the page also leaves its refresh running. The board should always match the current list and stop refreshing once closed.

On each timer tick, StatePage fetches FeederData2.GetList() and reuses cards by position. A new FeederCard is only created while mHasInit is false, so only the first full pass builds cards. After that, a list that grows makes vContent.Controls[i] go past the end, and the cast-then-SetData probably throws inside the try. A list that shrinks leaves stale cards at the end. StatePage_Disposed is empty, so mTimer keeps ticking against a disposed page and could rebuild its cards. I'll base creation on whether index i exists in vContent.Controls, not on mHasInit, so any new entry gets a card. After the loop I'll dispose the controls past mFeeder.Count until the counts match. Disposing a child removes it from the collection, so I can keep indexing at mFeeder.Count. I'll also dispose the FeederDetail after ShowDialog, and dispose mTimer in the Disposed handler.

The test shows a page with one feeder and waits for one card. It adds a second feeder and checks that its card's vNum reads "2". It deletes that feeder and waits for one card again. Then it disposes the page and checks that no card comes back. The helper pump needs a shorter, configurable timeout, because that last check expects to time out.